Two names in the UIFunctions partial class say the opposite of, or something other than, what they hold, and that makes the code harder to follow. AircraftCamera takes a Transform called "position", but it is the object the camera should follow, not a position. AllEnemyDone counts ships that have finished their actions, yet its counter is called "numberremaining", so the final comparison against the enemy ship count reads as though it were checking the ships still left to act. Rename both so they match what they hold. Behaviour must not change. This belongs with the same clean-up of misleading names in the other parts of the class.

AircraftCamera receives a Transform and hands it to ManualCameraZoom.target. When follow is set, or GameDataManager.followIJN and GameDataManager.followIJNAutoRotate are both set, it also copies that Transform's eulerAngles.y into ManualCameraZoom.x. The parameter is called "position", which suggests a Vector3 and hides the fact that the camera follows a live object. I want to call it "target" so it matches the field it is assigned to. Only the parameter changes. The type and order stay as they are, so callers probably need no edits because they pass it by position. Still, I should check whether any caller uses a named argument like "position:", since renaming the parameter would break that call.

In AllEnemyDone, the counter goes up when a ship has takenaction > 1, is sinking or capsizing, or sits above y 1500. The existing comment already calls that "done". Naming the counter "numberremaining" inverts the meaning: a reader sees "numberremaining == enemyNumberofShips" and may think the round ends when no ship has acted. Renaming it to "numberdone" makes the equality check read the way it works.

I am keeping the order of the checks (slot 0, then 2, then 1) and the guards on enemyNumberofShips exactly as they are, because this is a pure rename. The same goes for the other parts of the class. There, the farthest-vessel search gets farthest* names in place of closest*, the three position vectors get names that show which one is our target, the bomber prefab variable gets a clearer name, and some unused direction locals go away. No test should see a difference. At most, a check could confirm that AllEnemyDone still returns true only when every active enemy ship meets one of the "done" conditions, and that the aircraft camera still follows and rotates to the given transform.